Typing something that isn't a whole number into the output-type code field (t_tiposalida), such as letters or a decimal, makes the form crash when focus leaves the field. The field should be cleared instead, the same way out-of-range numbers already are, so users can keep working.

Right now t_tiposalida_Leave calls Convert.ToInt32 on any non-empty text to compare it with Globales.m_MinEnteroLong and Globales.m_MaxEnteroLong. Text that does not parse as an integer throws a FormatException, which nothing catches, so the form crashes. Only numeric text outside the range gets cleared. I'll check the text with function.isIntLargo first and put that check at the front of the condition. Because || short-circuits, the two Convert.ToInt32 calls then only run on text that passed the check. The same guard is going into the matching Leave handlers for t_folio and t_tipoentrada, which keeps the validation uniform. I prefer this over a try/catch around each conversion.

I still need to check what isIntLargo rejects: a leading sign, whitespace, and values too big for Int32. If it accepts something Convert.ToInt32 overflows on, the crash remains. A test should show that "abc", "1.5" and an out-of-range number each clear the field, and that a valid integer stays as typed.